Across the view models, string comparisons against fixed tab names and state words call ToLower() on literals that are already lowercase, such as "library".ToLower() and "themed".ToLower(). The extra calls add noise and a needless allocation to every check. Compare against the plain lowercase literals instead, with no change in behaviour.

In this file, IsLibraryProduct and IsExploreProduct lowercase Config.ExploreCurrentTab and compare it with "library".ToLower() or "explore".ToLower(). The productPath check lowercases _productPath and compares it with "themed".ToLower(). Every one of those literals is already lowercase, so calling ToLower on them yields the same string. I can drop those calls and compare with "library", "explore" and "themed" directly. Results stay identical. The variable side keeps its ToLower, so the match is still case-insensitive. A null ExploreCurrentTab or _productPath would throw exactly as before, and I'm leaving that as it is. I'm not moving to string.Equals with OrdinalIgnoreCase. That would be a broader change in semantics and style than this cleanup needs.

The same pattern runs through the other view models, so I'm fixing those in the same pass. Two uppercase literals, both "YES".ToLower(), have to become "yes", not "YES". Any test only needs to show that the tab and path checks behave the same for mixed-case input.